The wells a reader should read, as reported by the reader settings, no longer fit where the reader framework falls back on them when a reader names no wells. Those fallback paths must keep working and still treat every configured well as carrying data.

In two places the framework takes the wells from the acquired data, or from an earlier value. When that is null, it falls back to GetReaderSettings().GetWellsToRead() through a null-coalescing assignment into readWells. readWells is probably an array. GetWellsToRead now probably hands back a general sequence, so the two sides of ?? no longer agree. I'll turn the fallback into an array with ToArray() at both sites, which needs System.Linq in scope. That also means a lazy sequence is walked once rather than on every later pass over readWells. Widening readWells to an enumerable would ripple into whatever indexes it or reads its length, so I'd rather not.

Edge cases: an empty settings list becomes an empty array, not null, so the later readWells != null check still passes. If GetWellsToRead can return null, ToArray would throw, and that still needs a look. In the G5/G3 branch, wellsToBeRead still takes GetWellsToRead() separately; I leave that alone. A test should pin down that a reader naming no wells gets data placed in every well from the settings.